The book-publishing code in 045 does not build against the shared resource-transfer enums. When it uploads a book it refers to file types, platforms, styles, preview types, sizes, LODs, camera views and resource statuses by names these enums do not define. Examples are a package file type, a WIN64 platform, an Art style, a key-frame cover, a normal size, a high LOD, an up-left view and a normal status. I want those names to resolve, so 045 compiles and publishes books without renaming anything on its side. Existing callers such as 154 and 075 must keep their current values.

These enums already carry aliases for other callers, such as RES_FILE_TYPE_SOURCE and RES_PLATFORM_PC for 154 and Male for 075. 045's vocabulary is missing. Some of its names clearly mean something that already exists. The package is the platform's file, so PACK_FILE equals PLATFORM_FILE. WIN64 is PC. A book cover's key frame is the Thumb preview. HIGH_LOD is LOD0. Each of these is an alias so that both names serialize to the same integer. The others have no existing counterpart: the Art style, the NORMAL size, the UP_LEFT camera view and the NORMAL resource status. Each needs a new, distinct value.

The risk is implicit numbering after an alias. In C#, a member with no value takes the previous member's value plus one. In the style enum, the member before my new one is Male, which follows the alias RES_STYLE_NONE = NONE. In the status enum, the member before mine is RESOURCE_STATUS_RELEASE_TO_CLOUD_COVERAGE = ONLINE. An implicit value in either place could land on a value that is already taken. So I give Art the value NewPixar + 1 and the status NORMAL the value REMOVED + 1. I still need to confirm that NewPixar + 1 doesn't equal Male or any other member, because that depends on what NONE is. The size NORMAL follows Size4 = 5 and becomes 6. UP_LEFT follows Camera2 = 3 and becomes 4. Those are safe as long as nothing else already uses those values.

The server side probably has to accept the new integers for Art, size 6, view 4 and the new status. That still needs checking, along with 045's call sites. A test should pin each alias to the value it mirrors. It should also check that the four new members are distinct from every existing member of their enum.